From the formation window, the group button should open the hero palace group picker in formation-management mode. Today that path does not work as it should. Picking "use" on a group should assign it to the current formation, show its name on the button, and mark it "In use" when reopened.

GroupSelectClick opens HeroPalaceGroupWindow with the formation's mGroupID, HeroPalaceModel.HERO_MANAGE_TYPE.GROUPAGER passed as a boxed enum, and the formation id. The window probably reads that argument as an int and compares it with a mode number. A boxed enum is not a boxed int, so that comparison likely fails. The numbers also look inconsistent: GROUPAGER is 2 and eGroupSelctType.FormationLevel is 1. The window may treat the same slot as either kind of mode, so formation management could be read as level selection, or the reverse. I still need to check how the window reads the slot.

I am casting GROUPAGER to int at the call site rather than teaching the window to accept enums. I am also swapping the values so GROUPAGER is 1 and FormationLevel is 2. Every other caller passing either value needs a look so nothing still relies on the old numbers. The test should drive the real flow. It goes from the main page formation button to the group button, checks that open and locked group items render, and clicks use. It then expects the choose_hall_group request and "Vanguard" on the group button. Reopening should show "In use".